ToBitmapSource always hands back a frozen BitmapSource, so callers cannot decide for themselves whether and when the image is frozen. The conversion should return a plain, unfrozen BitmapSource and leave freezing to the caller.

Right now ToBitmapSource locks a 32bpp ARGB copy of the captured Bitmap and builds a Bgra32 BitmapSource from the locked bits. It then calls Freeze on the result before returning it, and the doc comment promises a frozen image that may go to other threads. That bakes a threading decision into a low-level conversion helper. I want the helper to do only the pixel copy: return the result of BitmapSource.Create directly. The comment must then stop claiming the result is frozen or shareable across threads. Copying through the locked data stays as it is, and so does unlocking in the finally block.

Callers that hand the image to another thread, such as a frame pipeline feeding a UI dispatcher, now have to call Freeze themselves. Those call sites probably need a look and an update so that nothing starts throwing cross-thread access errors. A test should check that the returned source reports IsFrozen as false. It should also check that width, height, the Bgra32 format and the pixel contents still match the input bitmap.